When exactly one serial is given and it matches nothing, the count of 1 lands on whichever row is first in the unfiltered view, marking an unrelated item. A single unmatched serial should instead fall back to a lot match, or abort cleanly with a warning.

When `ader` holds one row, `aczz` is filtered by that serial. If nothing matches, the code clears `aczz.RowFilter` and still writes 1 into `aczz[0]`. That row is just the first row of the whole view, so an arbitrary record gets the count and the open transaction continues as if all is well. The case with several serials already handles this better: it retries with a lot filter and rolls back with a warning when that also fails. The single-serial path should do the same.

So on zero matches I apply the same lot filter, `bv.axad(60479)`, that the second pass uses. If that also returns nothing, I follow the multi-serial failure path. I clear both row filters, set `acxc` to false, call `FrmMain.pTransaction.Rollback()`, show the exclamation message with `productId`, and return before the write to `aczz[0]`. I still need to check that the multi-serial branch uses the same message key and resets the same state, so the two paths really match. A test should cover three cases. An unmatched serial with a matching lot gives the count to the lot row. With no lot match, there is a rollback and a message, and no row is marked. A matching serial behaves as before.